The projectile and explosion controllers hard-code raw Unity layer numbers and bitmasks, such as 2560, 9, 11, and 1 << 9 | 1 << 11. It is hard to tell which layers each blast hits. A change to the layer setup would silently break damage. The hit checks should refer to named layers and masks, and gameplay behaviour should stay exactly the same.

In RabbitController's stage_BLOW, the Tools.hitsVector sweep uses the literal mask 2560. That value is 2048 + 512, so it is bits 11 and 9, the same mask the bomb and cannonball write as 1 << 9 | 1 << 11. Each hit is then sorted by comparing gameObject.layer against 9 (a character with a CapsuleCollider2D) or 11 (a base, whose parent holds Base). The same pattern repeats across the rocket, shell, barrel, cannonball and bomb controllers. They spell the mask in different ways, and it is hard to see that they all agree.

I'm replacing the mask with CharacterController.BASE_LAYER and the layer checks with Tools.LAYER_CHARACTER and Tools.LAYER_BASE. Those names probably already exist, given the other controllers use them. I need to confirm they resolve to 9, 11 and the 9|11 mask, or behaviour shifts. Keeping one shared mask constant beats a per-file literal, because any future layer renumbering then happens in one place. The damage logic, the garlic colour and the Base lookup stay as they are. A test should place a character and a base inside radius_attack and check that both take damage. It should also check that objects on other layers are ignored.